The Kuler test that starts a second tag search while one is already running is flaky. Sometimes the first search finishes before the second call, so no ApplicationException is thrown. The test should reliably catch the overlapping search and still check the failed result and error message.

Right now the test builds a KulerSearch on the test thread and calls GetTag("sea") twice in a row. It expects the second call to throw ApplicationException because a search is still in progress. Then it polls for up to 200 iterations of 50 ms until SearchFinished fires. On this thread nothing stops the first search from completing before the second call, so the throw depends on timing. The comment I plan to add says the first search cannot end until the window thread pumps. That probably means completion is dispatched through the UI message loop.

So I'll run the whole body inside Ui.Run. Started on the window thread, the first search cannot end until that thread pumps, and the second GetTag always sees it running. The sleep loop becomes Ui.Until(() => finished, 10), which pumps while waiting; without pumping, a plain sleep there would never see finished become true. The assertions on LastSearchSucceeded being false and LastErrorMessage being non-empty stay the same, and they pin down the failure result from the stubbed Kuler endpoint.